The custom bookmark list in the PDF viewer has two problems. First, the rename entry in each bookmark row does not show that row's bookmark name. Second, collapsing a bookmark can remove the wrong rows. It should remove only that bookmark's deeper descendants and stop at the first row that is not nested under it, even when that row is at a shallower level. Both bugs make the bookmark pane unreliable to navigate and edit.

The entry's Text binding is built with a path on CustomBookmarkBindingContext, "Bookmark.Name", and it also passes source: this. An explicit source makes the binding resolve against the control itself and not against the row's binding context. The path then probably resolves to nothing, and the entry never shows the bookmark name. The IsAllowEdit binding on textInputLayout passes no source and inherits the row's context. I'll drop the source argument so the Text binding works the same way and stays OneWay.

In collapse, the loop removes rows while currentChild.LeftMargin differs from the item's LeftMargin. That is only correct if a row at exactly the same margin follows. When the item is the last child of a deeper branch, the next row sits at a smaller margin, for example 0 after a child at 12. The inequality keeps going, deletes unrelated shallower rows, and stops only at some row that happens to match. Changing the test to "greater than" ends removal at the first row that is not deeper, which is the actual subtree boundary. I'll update the comment to say the same. The index bounds check stays as it is. Tests should cover collapsing the last child of a nested branch, followed by a root-level row, and confirm that row survives. They should also cover collapsing the final item in the list, and check that the entry shows the row's bookmark name.